The test suite repeats the same helpers across several test classes. Each one has its own way of spawning a networked player into an offline Photon room, and the variants differ in small ways: one sets a nickname and slot and uses four spawn points, another uses one spawn point and runs a single frame. The "collider tagged Player" setup and the "no error was logged" assertion are also copied inline in many places. I want one shared, documented version of each, available to every test class, so that tests spawn the player the way the game does and stay consistent with each other.

Right now `PlayerWorld` has a protected instance `Spawn(int slot)`. It registers the player prefabs, builds four spawn points into a `spawns` field, and goes offline into room "tomb" with the nickname "Ana". It sets `Launcher.myNumberInRoom`, instantiates the PlayerManager prefab, runs two frames, and returns the local controller. Separately, `Deaths` has its own `SpawnPlayer` with one spawn point and one frame. The torch test builds its room by hand. The tag-"Player" collider and the `Assert.DoesNotContain(Host.Log, ... "Error:")` check are written out inline in `AmmoPickupTests`, `OtherMoverTests`, the rune, pause, effect and patrol tests. So the same intent takes several slightly different forms, and a test's result can depend on which copy it happened to use.

I'll move `Spawn` into the base `World` as a static, alongside `PlayerCollider()` and `NoErrors()`, and delete the local copies. Making `Spawn` static means the `spawns` field can't survive. `DamageTests` reads spawn point 1, so it will read `SpawnManager.Instance.spawnpoints[1]` instead. That assumes `SpawnManager` exposes a singleton `Instance` that `Scenes.SpawnPoints` sets up, which I should confirm. The `Deaths` tests switch to `Spawn()`, so they now get four spawn points and two frames instead of one and one. I need to check that the extra frame doesn't shift any timings those tests assert, such as the death screen blocking for seven or nine seconds. The torch test builds its animator first and then calls `Spawn()`. Because `Spawn` does its own `Host.Build` for the spawn points, I should make sure two builds in a row behave.

For checks, `DamageTests` should still find the respawned controller at spawn point 1. The death and torch tests should pass under the unified spawn, and `NoErrors` should keep catching any logged "Error:" line.